The test harness launches Gistaller under mono without setting a working directory. The program therefore runs from wherever the test runner happens to be, not from the sample folder that start.sh uses. Tests should start Gistaller in the sample folder so their results match a real launch.

GistallerRun.Run builds a ProcessStartInfo for mono and points it at Gistaller.exe under AppContext.BaseDirectory. It turns off shell execute and sets MONO_IOMAP, plus GISTALLERSYS depending on Settings. It never sets WorkingDirectory, so the child inherits the test process's current directory. Any relative path Gistaller resolves, such as the ones it probably reads or writes next to where it is started, lands in the wrong place. start.sh runs it from the sample folder, so the harness and a real launch disagree. The smallest fix is to set info.WorkingDirectory to Sample, the folder the harness already exposes. Rewriting paths inside Gistaller to fit the tests would be the wrong direction.

This likely changes which folder relative roots resolve against. Local-sigla tests may need a look, given the reordering in SiglaRoot. A test should check that a file Gistaller creates by relative path ends up inside Sample. Sample also has to exist before Run is called.